In GetMainGameViewSize, the local variable holding the reflected UnityEditor.GameView type is named with a single capital letter, T. That reads like a generic type parameter and hurts readability. Give it a descriptive name. Behaviour stays exactly the same.

GetMainGameViewSize looks up "UnityEditor.GameView,UnityEditor" through System.Type.GetType and stores the result in a local called T. It then fetches the non-public static method GetSizeOfMainGameView from that type and invokes it, casting the result to Vector2. A lone uppercase T looks like a generic parameter, so anyone skimming the method may misread what it holds. Renaming it to gameViewType says plainly that it is the reflected editor GameView type. This is a purely local rename. The binding flags, the method name string and the Invoke call all stay the same.

I am deliberately not touching the null case that the doc comment already describes. When GetType returns null, the next line still throws, and fixing that would change behaviour. This should stay a readability-only edit. The variable is local to the method, so nothing else in the project needs to change. There is no new behaviour for a test to pin down. Compiling the project and confirming the returned game view size is unchanged in the editor is enough.